The login tests include one that logs an existing account in, restarts the game inside the same run and walks it again from the start button through loading to the main menu. Restarting mid-test makes the suite slower and harder to keep reliable. The suite should drop this scenario and keep its other login checks unchanged.

The test logs in as "veteran", calls Restart, clicks UI_Login/Bottom/StartButton, and then polls twice: first for UI_Loading, then for the main menu's Text_Name. On every poll it ORs into a signUp flag whether UI_SignUp is showing, so even a brief sign-up screen counts. At the end it asserts that no sign-up appeared, that the name reads "veteran", and that UI_NetworkWait_Mask is gone. All of this rests on Restart bringing the game back cleanly within one Play. In the same pass the other suites also drop their restart steps, and the team suite trades its own second-connection class for RawPlayer. So I am dropping the whole test rather than patching its waits. A longer timeout or a softer check on the sign-up flag would keep the restart dependency, which is the actual cost.

The path for an existing account is probably still exercised wherever the LogIn helper takes a returning player to the main menu, but I want to confirm that before treating the coverage as safe to lose. CenterRefusingTheLoginShowsItsBox and the rest of the class stay as they are. I also need to check whether Restart, or the sign-up polling pattern, still has callers. The remaining login tests should build and pass on their own, with no leftover helpers.